The map says lab 2 needs 20 anima, but the levels of lab 1 hold far fewer anima stones, probably just the one in level 13. Players who finish lab 1 can never open lab 2. Lab 2's anima requirement, and the number the map shows for it, should be something lab 1 can actually give.

The current map test builds a save with all twenty lab 1 levels won and one anima for each of the first fifteen. It expects the lab 2 lock panel to show "15" collected against "20" needed. That data hides the real problem, because no real playthrough can earn those anima. I am lowering lab 2's requirement to 1, which probably means changing the world's needed-anima value wherever the map data keeps it. The test then has to describe a real, honest state: every level won with zero anima.

Under that save, the panel should still show "To open this lab:" and "Collect anima:" with "0" collected. Only one requirement should carry the "✓", which is probably the finished lab. No cogs should spawn, because the lab stays shut. For the needed count I check worldMaps[1].animaNeededLabel.text for "1" directly, rather than searching the screen for text "1", which could match unrelated labels such as level numbers.